In the buy button script that opens the purchase window, the field holding the image of the "ButtonCover" child is called Img2. The name says nothing about what it is, and it sits next to Img, so readers have to trace Awake to learn it is the cover's image. Give it a name that says it belongs to the cover, and keep the nearby comment in step with it. Behaviour must not change.

The class keeps two Image references. Img is the button's own image. Img2 is fetched in Awake from the child "ButtonCover", the same child whose GameObject is stored in Cover. The fade coroutine moves ColorValue toward TargetValue and tints Img. When Cover is present it applies the same grey to Img2. The comment above that check has to explain that it tests Cover rather than Img2, and that the two come from the same child. That need comes mostly from the unclear name.

I'm renaming the field to Img_Cover so it reads as the cover's image. The underscore style matches names already in the file such as Rect_TextNum and TextColor_Copper. I considered dropping the separate GameObject reference and testing the image directly. That would change what the null check looks at, so I'm leaving the Cover check as it is and changing only the name. The field is private, so references outside this class should not exist. I'll still search the project for Img2 in case something reaches it by reflection or string lookup, though that seems unlikely.

The spots to update are the declaration, the assignment in Awake, the colour assignment in the coroutine, and the comment, which I'll reword to name Img_Cover. No test of behaviour is needed beyond a clean build. Pressing and releasing the button should still fade both the button and its cover together.